The fruit bonus reward can hand out less than the full bonus. After the leftover passes finish, some points may still be unassigned, and they are simply dropped. The slots should always add up to the whole bonus, so players are never shortchanged.

Today the leftover loop in cs_BonusRewardFruit runs at most ten passes. Each pass walks _scoreContainer from the end and gives one point to any slot that is above zero and at or below baseScore. Two things can leave totalScore above zero when the loop exits: few slots qualify, or none do because every paid slot is already above baseScore. The code after the loop then works with a sum that falls short of the bonus.

I'll keep the first ten passes exactly as they are, so the usual distribution still favours small slots. After that, the loop keeps going until totalScore reaches zero. In those later passes it gives one point to every slot that is not in _wormIndex, which are the paid slots. Simply raising the pass count would not help, because it fails whenever no slot meets the small-slot test. I could also dump the whole remainder on one slot, but that would skew the payout.

The new loop ends only because totalScore drops. If every index were in _wormIndex, it would never finish. I need to check the earlier code that fills _wormIndex and make sure at least one paid slot always remains. A test should check that the final slot sum equals the starting total, including the case where every paid slot starts above baseScore. It should also check that worm slots never gain points from this loop.